The UI scripts have accumulated misspelled identifiers that make them harder to read and search. In the room model viewer there is a local named "scrpit", a loading-tip field and setter parameter spelled "tipsLoding", and an exhibition-type field spelled "Exhicition". Similar slips appear in the neighbouring dialogs and widgets. I want these names spelled correctly so the code reads cleanly and greps for the real words find them. It has to be a pure rename: the loading tip, exhibition-type switching and component binding must behave exactly as they do now.

UiRoomModelShow.BuildBind looks up the component on the object and returns it if one exists. Otherwise it adds the component, calls Init and returns it, all through a local named scrpit. The loading tip is held in _tipsLoding. SetLoadingTips(GameObject tipsLoding) fills that field and then calls CloseLoadingTips. OpenLoadingTip and CloseLoadingTips toggle it with a null check and an activeSelf check. SetExhibitType writes _curExhicitionType, and OpenCameraLerpEffect switches on it. None of this logic is wrong. The names are just misspelled, so searches for "loading" or "exhibition" miss these spots.

I am doing a straight rename in place: scrpit becomes script, _tipsLoding becomes _tipsLoading, the parameter becomes tipsLoading, and _curExhicitionType becomes _curExhibitionType. Every read and write of each name moves together, and no logic changes. The same spelling pass covers sibling files. In UiShootTarget that means the scrpit local and ShowtTouchTargetEffect. It also covers _PartsInfo in UiLockInfoBar, MODEL_SHOIW_PREFAB_PATH and muzzlePartsCont in RoomDialog, _txtDetiled and _txtDropMoeny in UiLevelInfo, and REFRESH_GODDS_MONEY_COST and _txtRefreshTimeTite in RandomStoreDialog. I am leaving public method names such as BuidBind and PreloadComponet alone in this pass. Renaming those would ripple into every caller, and that is better done as its own step.

The serialization risk is low. The renamed fields in UiRoomModelShow are private and carry no SerializeField attribute, so no saved prefab or scene data is keyed to their names. _cameraLookAtPos is serialized, and I am not touching it. The one public surface that changes is the SetLoadingTips parameter name. That only matters to callers that pass it as a named argument. RoomDialog passes it positionally, but I still need to search the project for any other call that names the argument. MODEL_SHOW_PREFAB_PATH keeps its string value "UIPrefab/UIRoomModelShow", so prefab loading is unaffected.

Verification is mainly that the project compiles with no leftover references to the old spellings. After that, a behavioural check should confirm the following:
- A freshly bound UiRoomModelShow still starts hidden.
- SetLoadingTips still leaves the tip inactive.
- The tip opens and closes during model loading.
- Setting each ExhibitionType still drives the matching camera lerp in OpenCameraLerpEffect.